The CSV report export breaks when a warehouse, class or product name contains a double quote. The text is wrapped in quotes, but an inner quote ends the field early, so the row shifts across columns in spreadsheet programs. Lot numbers are written with no quoting at all, so a comma or quote in a lot number splits the column too. Every text field should stay intact in its own column.

While building each row, the export wraps `almacen`, `clase` and `nombre` in double quotes but leaves their contents untouched. A quote inside the value closes the field in any CSV reader. `numero_lote` gets no quotes, so a comma splits it into two columns. The truncation of long class names, product names and lot numbers is a separate concern and stays as it is. It runs first, so escaping applies to the shortened text. That order matters: the escaping adds characters, so it must come after the cut, or the doubled quote pair could be split.

The standard fix is to double any inner quote inside a quoted field. I do this inline with `Replace("\"", "\"\"")` on each text value. I also wrap the lot in quotes, since nothing guarantees lot numbers stay numeric. A shared helper would be neater, but there are only four sites, so inline keeps the change small. Numeric columns such as `clave_sai`, `stock_actual` and `stock_minimo` still go out raw. `clave_sai` probably deserves a check, as do other report types further down. `almacen` uses `?.ToString()`, which makes a null chain possible before `Replace`. That still needs a look, though indexing a DataRow gives DBNull, not null. A test should export names that contain quotes and commas, plus a long name with a quote near the cut point. It should then check that parsing the output gives back the same column count and values.